There is no test for opening a chest when the player's crystal inventory is already full. The expected outcome is that no crystal drops from the chest or appears anywhere else, the count stays at capacity, and nothing throws. A regression test should lock this in.

The pickup tests build a level with CreatePickupLevel, which returns a Chest. They then open the chest, run frames, and check the inventory count, the CrystalPicker instances in the scene, and UnityHost.Exceptions. The test just before this one expects two CrystalPicker objects to exist. No test covers a collector that is already full. That case goes through a separate path where the crystal should not be spawned at all. The risk is that a picker still appears, or spawns somewhere else, or an exception is thrown.

I add a test that fills m_Inventory with 10 of m_CrystalItem before opening the chest. I assume 10 is the capacity this fixture sets up, so that needs checking against the setup. It then runs 60 frames and asserts that "Crystal" stays at 10, that no CrystalPicker exists, and that no exceptions were logged. Only the test file changes. If the test fails, the drop logic will need to change too.